Several methods in this form use short, meaningless local names such as bb, xx and yy. Readers of the injector table code have to trace each use to learn what the variable holds. The row index on the text-changed path is also stored as a float and cast back to int, which adds noise and invites confusion. I want these locals to have names that say what they are, and throwaway temporaries folded in where they add nothing. Behaviour must stay exactly as it is: the same series is chosen, the same values are shown and the same points are updated.

Today the method that picks a series index reads slot 0 of arr1_file1 into bb and branches on it. A value of 2 gives index 1, 5 through 90 gives (17*bb)/85 + 1, 100 gives 20, and anything else leaves 0. The loop that fills imp_inj_file1 rounds each Y value into xx and then converts xx to a string. In injector_imp_TextChanged_file1, the current cell's row index is assigned to a float yy and cast back to int for ElementAt. None of these names tell the reader anything, and the float is simply the wrong type for an index.

I'll rename bb to pilih, because it holds the selection that drives the branch. I'll also update the comment that restates the formula so it names the same variable. The rounding temporary can go, with Math.Round fed straight into Convert.ToString. The cell still gets the same half-to-even rounded text. For the row I'll use an int named row, which removes the cast. RowIndex is already an int, so going through float never lost anything for realistic row counts, and dropping it changes nothing. I'm keeping the arithmetic (17*pilih)/85 as is and not rewriting it as pilih/5. That would be a logic change dressed up as a rename, and the comment already explains the equivalence.

The related forms get the same treatment with pilih, nilai, kolom and point, so the naming stays consistent. Nothing public changes. A test should check that inputs 0, 2, 5, 10, 90 and 100 still map to indices 0, 1, 2, 3, 19 and 20. It should also check that 2.5 and 3.5 still display as 2 and 4, and that editing a row updates the point with the same index.